The timezone mapping class exposes its list of IANA zone identifiers under the misspelled name MappedIamaIds. Every lookup, comparison and population of that list repeats the typo. That makes the code harder to search and read, and easy to misuse. The property should be spelled correctly wherever it is declared, populated or queried, and timezone behaviour should stay exactly the same.

TzMapper holds a Windows id, a display name and a list of IANA ids. That list is named MappedIamaIds. In the recurrence code, the appointment's zone is found by checking whether a mapper's list contains appt.StartTimeZoneValue. That list is also tested against App.CurrentApp.LocalTimeZone.Id, and its first entry goes into NodaTime's Tzdb.GetZoneOrNull to adjust dayOfWeek. The misspelling has no functional cause. It has simply spread to every call site, along with local names like firstIamaId in the canonical-id pass.

I'll rename the property to MappedIanaIds. I'd rather do that than add a correctly named alias, because an alias would leave two names for one list. Since this is a plain C# property rename, the compiler will flag any reference I miss. That covers the recurrence component, the view model's all-day fallback and GetTimeZoneLocal, GetTimeZoneByIana, and the mapper-building loops. One thing still needs a look: whether TzMapper is ever serialized or bound by name. If it is, persisted data or bindings would break silently. A test should build the mapped list and confirm that a known IANA id still resolves to the same mapper, and that the day-of-week shift is unchanged.